On the search-cars-by-shape page, once a search returns nothing, the pager disappears and never comes back. A later search that does find cars shows only the first page of results, with no way to reach the rest. The pager should appear again whenever a search has results.

In the results branch, the code sets AspNetPager1.RecordCount from list.Count and PageSize to 6, then binds rpByShape and clears lblMessage. In the empty-result branch, it binds the empty list, sets AspNetPager1.Visible to false and shows the "对不起.没有找到任何数据!" message. Nothing ever sets Visible back to true. The control's visibility probably persists across postbacks, so after one empty search the pager stays hidden for every later successful search. The existing comment in the empty branch already admits this.

The fix is to set Visible to true in the results branch next to the other pager settings. That mirrors the false in the empty branch, so each search decides the pager's state for itself. I could instead reset visibility once at the start of the method, but setting it in each branch keeps both outcomes explicit. I'll also rewrite the empty-branch comment, since it describes the bug that is about to be fixed. A test should run an empty search, then a search with more than 6 results, and check that the pager is visible and that paging works.